The rename dialog's event handler still refers to the old scattered identifiers. Event names come from ChatEvent and NotificationNames, and window ids come from WindowID. It also pulls in the Welrovo.GameData, Welrovo.RPC and Welrovo.Game namespaces only for those. Other window event handlers are moving to a single set of event ids and window ids, and this one needs to match so the project builds and behaves consistently. The dialog should keep doing what it does today. It closes itself, waits for the bag to load before renaming, and after a rename it reconnects to chat and closes the related windows.

Right now ReNameDialogEvent listens for ChatEvent.ON_RECONNECTED_CHATSERVER when it starts, and it removes that listener in Close. While it waits on the bag, it adds and removes a one-shot NotificationNames.CLIENT_TIPSWNDSHOW listener. It closes windows through WindowID.WindowID_ReName and WindowID.WindowID_PlaySetting. The neighbouring handlers, PlayerInfoEvent, PropInfoEvent and BreakOutEvent, are being switched to EventID for messages and WndID for windows. PlayerInfoEvent and PropInfoEvent also drop the three Welrovo using directives, and BreakOutEvent drops Welrovo.GameData and Welrovo.Game. This file needs the same switch, or it will drift from the rest and probably stop compiling once the old enums go away.

The mapping is mostly mechanical. ChatEvent and NotificationNames members become the same-named members of EventID. The rename window becomes WndID.WND_ID_ReNameDialog, whose casing differs from the upper-case style of the other ids, but that is its name. The one spot that needs care is the old PlaySetting window. PlayerInfoEvent opens its settings button target as WndID.WND_ID_LEADERINFO where it used WindowID_PlaySetting before. The close after a successful rename should therefore target WND_ID_LEADERINFO too, so that it closes the window that was actually opened. WND_ID_SETTING would be a plausible-looking alternative, but that now replaces WindowID_SystemSet. I keep the (int) casts, because CloseWnd is called with ints here. I drop the three using directives and keep Welrovo.Util, assuming nothing else in the file depends on the dropped namespaces. I still need to check the rest of the file for that.

For edge cases, every AddListener must be paired with a RemoveListener on the identical EventID member. This matters most for CLIENT_TIPSWNDSHOW, because onLoadBag removes itself before it calls reMame again. A mismatch would leave a stale listener behind or throw on removal. I also should confirm that EventID.ON_RECONNECTED_CHATSERVER is still raised by the chat reconnect path, since onReNameCallBack depends on it.

To test this, open the dialog and close it through the close button, and check that the window goes away and the reconnect listener is gone. Rename with the bag not yet loaded, and confirm the rename proceeds after the bag loads and the listener is cleared. After a successful rename, confirm that both the rename window and the leader info window close.